Two integration tests in the accounting job suite are unreliable. The Sybiz product import test builds its product barcode from the per-test key, and that barcode probably does not come through the PCS import the way a real one would, so the barcode check depends on the key rather than on the import. The customer sync test expects the SMS company email to read "ap@localhost, boss@localhost" exactly, but the invoice addresses are joined in no set order, so the test fails at random. Both tests should check what the job actually does and pass every time.

Right now the product import test inserts a row into ic.ProductBarcode with the value "930 " followed by m_strKey. It runs "Sybiz Import PCS Data" and expects fldProductAltBarcodes in PCS to equal "930" followed by the same key. So the check assumes the import strips the space and keeps the rest as it is. Using the key was handy for making the value unique, but the key is a test label, not a barcode. The import probably treats barcodes as digits, or expects a certain length, so a key-based value is not a fair input. I will build the barcode from New Random().Next(10000000, 99999999) instead. That gives an eight-digit number, because both bounds have eight digits. The value still looks like the "930 " prefix plus digits, and it is still different on each run. The assertion keeps the same shape: "930" directly followed by the number, so the test still pins down that the space is dropped.

The second problem is in the customer test. It reads CompanyEmailAddress from Company, joined to Country on CountryID and filtered on CountryName 'Australia', and compares it to one fixed string. The job joins the invoice addresses in no set order, so "boss@localhost, ap@localhost" is just as correct an answer. I do not want to force an order in the job just to please a test, since the order carries no meaning. Instead I will split the stored value on ", " with StringSplitOptions.None, sort the parts, and compare them to the array {"ap@localhost", "boss@localhost"}. This still fails if an address is missing, if an extra address appears, or if the separator changes, which is what matters. I will add a short comment saying why the order is ignored.

CountryID in the SMS data classes is moving from an integer to a Guid. This test only joins on that column in SQL and never reads it into a typed field, so the query should not need to change for that.

Everything else in both tests stays as it is: the product type and description checks, the traceable flag, the price checks in PCS and SMS, and the supplier name check. What the tests should pin down is that the barcode keeps its digits and loses the space, and that exactly those two invoice addresses are stored, in any order.